The daily time entry list (TimeEntryDailyRequest) has to be answered by the personal expense module's visualization service, with correct per-day figures. For a resource's task on a given day, plan hours should be limited to the normal hours of that weekday in the employee's work week. Actual hours beyond that plan should show as remaining time. Booked hours should be reduced by the time already registered on that day. A task with hours booked on it should be marked as having a significant resource. Users plan their day from these numbers, so wrong figures mislead them.

The test class covers the time entry sheet and task sums by hosting the module in a ModuleTestHost and answering SQL through RecordingConnection. The daily list's Get(TimeEntryDailyRequest) reads rows from fnResourceDailyTaskVisualizationView. For each resource and task pair it resolves TimeEntryTaskWorkWeekVisualization in process, and it throws a WorkBookServerException when the pair has no TaskRes booking. It also loads each Job to decide customer access. After that it works out plan, remaining and booked figures using the employee's work week, which comes from ResCapProfile or falls back to the default. Nothing in the tests checks those figures yet, so I want one test that runs the whole request.

I am sending the request through host.ServiceController.ExecuteAsync, with a BasicRequest carrying the session and the GET verb, rather than newing up the service. That way the session's WeekStart and UserId, the in-process ResolveAsync calls and the database reads all run as they do in production. The fake answers on SQL text. The view returns one Monday row with 9 actual, 30 plan and 5 booked hours, every weekday flag true and HasSignificantResource true. The timeentry read returns 2 hours. There is a TaskRes row for task 10 and resource 1, so the missing-booking check does not throw. The ResCapProfile row has NormMon 7.5, so the profile path is taken and not the default work week. The Job row is job 30 with company 1. The fake ignores the ValidFrom filter, which only lives in the SQL, so the ordering of profiles is not tested here.

The test should pin down four things. PlanHours is capped to 7.5, Monday's normal hours, instead of the raw 30. RemainingTime is 1.5, the actual hours over that plan. BookedHours is 3, the 5 less the 2 registered that day. SignificantResource is WithHoursBooked. The row's CustomerType is 4, and I am not sure how that value interacts with the external-customer nulling of ActualHours, so that is worth a look while I write the test.